When an install succeeds, the installer just exits, so the app player never starts afterwards even on a normal, non-silent install. An install started by the client also runs every pre-install check, including the GL check. Wanted: after a successful install the app player starts unless the install is silent, and client-started installs skip the GL check.

On success the completion path logs "Installation successfully completed" and then calls Environment.Exit(result) directly. That kills the process before any post-install step can run, so nothing can start the app player. I want to record installerProperties.IsLaunchAppPlayerOnInstallation in sChkLaunchBrilalix and go through ExitInstaller(this, EventArgs.Empty) instead. I am assuming that handler launches the app player when the flag is set and then exits with a success code; I still need to check that it does and what code it returns. A silent install should probably leave IsLaunchAppPlayerOnInstallation false, so no app player starts; I also need to confirm that in how the options are parsed.

The pre-install step calls pc.PerformPreInstallChecks() without knowing who started the install. I will pass installerProperties.IsStartedByClient to it, and PreInstallChecks has to take that argument and skip the GL probe when it is true. The failure branch (result != 0) stays as it is. Tests should cover four cases. A default install starts the app player. A silent install (/s) does not. A client install (/c) succeeds even with the GL probes removed. A normal install with the GL probes removed still fails with the unsupported-GL code.